Three problems show up in the Meltazo UI. In karaoke mode the mode button does not show its proper localized label. When the voice profile is selected its highlight image does not appear. Switching between the normal view and the mini view, and the selection-page transitions, do not animate correctly, because the storyboards are started without a target element. All three should work consistently.

In the mode switch, CONTEXT_KARAOKE calls GetResourceString("KARAOKE"), while the neighbouring cases use keys like "resStrModeDVD" and "resStrModeTruStudio". The karaoke key probably doesn't exist, so I'll use "resStrModeKaraoke" to match the pattern. I still need to check that this key is defined in every resource dictionary. The voice profile branch, index 3, asks for "ImageVoicSelected", which is a typo next to "ImageGameSelected" and "ImageCustomSelected". I'll change it to "ImageVoiceSelected" and confirm that resource exists.

The mini-view and normal-view handlers call Ani.Begin() with no argument. The selection page does the same in DefaultToSelect, in the page-change helpers and in the THX feature open/close handlers. Each of those storyboards comes from FindResource. Begin() with no containing object can't resolve TargetName references, so the animation doesn't hit the window's elements. I'll call Begin(this) everywhere so names resolve in the owning element's scope. The other option is setting explicit Storyboard.Target values in XAML, but that touches far more and doesn't match how the code already looks up storyboards. The Completed handlers should still fire, but I should check that the mini-view completion logic still runs. A test should switch views in both directions, toggle THX, select karaoke and the voice profile, and check the label and image.